Loading and refreshing the cabinet library misbehaves in a few ways. A corrupt or empty cabinet file, or one with no file ID, gets deleted and logged, but processing then carries on with that file as if it were valid. Re-saving a cabinet that is already indexed deletes its file from disk while its index entry stays. And when a cabinet is edited and assigned an ID, its report file is looked for and moved to the wrong folders. Bad files should be skipped cleanly, updated files should stay on disk, and reports should end up beside the ID-named cabinet.

In the library refresh loops (`Update`, `UpdateOld` and the second update routine), each file is read into `receivercard`. If the first check decides the file is unusable, it logs "ErrorFile Delete" and calls `File.Delete`. In `Update`, a missing `CabinetConfigGuid` does the same. In every one of these branches the loop then keeps going. It goes on to `FileConvert.CabFileToCabinetLibInfo(receivercard)` and the index bookkeeping. For an empty or broken file that probably means a null dereference that aborts the whole refresh. For a file with no ID it means an index entry pointing at a file that was just deleted. The fix is a `continue` after each delete. Skipping the file is the only sensible thing to do once it is gone. Wrapping the later code in an else would work too, but it buries the main path one level deeper for no gain.

The second update routine has a related bug in the "SameFile" branch. When the index already holds an entry for the incoming file, it logs, deletes the file and removes the old entry, then adds the fresh `cabinetinfo`. But the file being deleted is the one that was just updated, so a routine re-save wipes the cabinet from disk while it stays listed. Replacing the index entry is all that branch should do, so I'm dropping the delete and keeping the `Remove`/`Add` pair.

In the edit path, when a cabinet gains a report name, the report is renamed to `FileID + extension`. The current code always takes the source from `CabinetLibByIdPath` and moves it into `DefaultCabinetLibpath`. That is backwards. ID-keyed cabinets live under `CabinetLibByIdPath`, and a cabinet migrating from the old name-keyed library keeps its report in `DefaultCabinetLibpath`. So I'll resolve the source first: use the default library if the report exists there, otherwise the by-ID folder. The destination is always the by-ID folder.

Editing the same cabinet a second time is the edge case to watch. By then the stored report name already equals `FileID + ext` and the file sits in the by-ID folder, so source and destination are the same path. I'll skip the move in that case rather than ask `File.Move` to move a file onto itself. The comparison is a plain string equality on combined paths. That is fine here because both sides are built with `Path.Combine` from the same constants.

Tests should cover all of this. Load a library containing a cabinet with a null GUID plus empty files in both folders: the load should still succeed, index only the valid cabinets, and leave none of the bad files behind. Pass an empty file together with a good one to `Update`: it should still succeed and index the good one. Re-save an indexed cabinet with a changed model: its `CabinetType` should update and its file should still exist. Finally, edit a cabinet whose report lives in the default library. The report name should become the ID-based name and the file should exist under `CabinetLibByIdPath`. A second edit should succeed and leave that file in place.